The J53 crafting menu test reaches into the menu and calls the Meadow tile's click handler and the craft handler directly. That proves the seed is stored and the generator scene builds from it, but it says nothing about whether a player can actually work the menu. The menu is meant to be driven with a gamepad. I want the test to drive it the way a player would: selection starts on the World row, the pad moves down to the Meadow tile, submit picks it, more presses reach Craft, and submit crafts. Then it should check the same stored seed and scene reload as today.

Today the test builds a crafting scene with an EventSystem, an InControlInputModule and a UiLevelCrafting whose rows are empty children named World, Platforms, Hazards and Extras. All four rows sit at the origin. After the first frames it checks that the Platforms row holds two tiles and that "No target object for socket: Broken" was logged. It then finds the tile whose TMP_Text reads "Meadow", calls OnClick on it, and calls OnCraftButtonClicked through UiLevelCrafting.Instance. Nothing in that path touches selection, navigation or submit. A broken navigation setup, or a tile Button with nothing wired to it, would still pass.

To drive it from the pad, the scene first has to lay out a real, navigable menu. I give the rows distinct positions along z, one behind the other: World at 3, Platforms at 2, Hazards at 1 and Extras at the origin. I also add a Craft object at -1. The menu lies flat, so the Tile prefab and the Craft object are rotated 90 degrees about x. That way "down" on the pad probably maps to stepping back along z. I still need to confirm how UiLevelCrafting or the Button navigation resolves neighbours, because the sequence of presses depends on it.

Selection alone does nothing unless the Buttons are wired. The Tile prefab's Button gets its targetGraphic set to the tile's RawImage. Its onClick gets a persistent SendMessage call with the argument "OnClick", so submitting a tile reaches UiImageTile.OnClick without the test calling it. The Craft object gets a Button whose onClick calls OnCraftButtonClicked on the Crafting object's UiLevelCrafting. UiLevelCrafting gets its _craftButton field pointed at Craft. The gallery test follows the same pattern, with a SendMessage onClick on its tile prefab and an InControlInputModule added to its EventSystem.

The input script presses DPadDown at frame 20 and Action1 at 30. It presses DPadDown again at 40 and 50, then Action1 at 60. Before any input, the test asserts that the EventSystem's currentSelectedGameObject has the World row as its parent. That pins the starting point. If the menu started elsewhere, the later presses would land on the wrong tiles, and the failure would show up far from its cause. One DPadDown must land on Meadow rather than Cave. The final assertion on SocketFilterList being exactly ["Meadow"] catches it if Cave is picked instead. The two later downs must reach Craft. The Hazards row probably holds no tiles and gets skipped, so the route runs through Extras. I need to check that, and adjust the press count if navigation behaves differently.

After the World assertion, I replace the direct calls with run.Frames(51), enough for the scripted presses through frame 60 to have fired. Whether 51 is exactly right depends on how many frames have already run when the Platforms check happens. I'll confirm it against the run's frame count rather than guess. The checks after that stay as they are: the PersistedGenerationData read from StaticData must hold ["Meadow"], and 200 more frames load DeckLevelGenerationTest, whose generator builds from the seed.

The test comment needs rewriting too, so that it describes the pad flow: the flat layout, down from World to Meadow, submit, down past the extras to Craft, submit. What the test should pin down is the start of selection on World, that pad navigation and submit alone choose Meadow and trigger crafting, and the unchanged stored seed and scene reload.